In the manufacturing UI, the bare `Defs` references to system-parameter keys and the module code no longer reliably point at the manufacturing module's definitions. The lot-size divisibility check on order quantity is one of them. Every such lookup should unambiguously use the module's own definitions so the checks keep reading the right parameters.

The quantity handler checks three things. If the item has `EnableLotNumbers`, the system parameter `ParametersNoOrderCreationIfLotSizeIsIndivisible` is true, and `value % lotSize` is not zero, it shows the "Ilość zlecona musi być podzielna..." message. `lotSize` falls back to 1 when `MainObject.LotSize` is 0 or less. The parameter key comes from a bare `Defs`. Most likely another `Defs` type is now reachable from `PrilaDex.Manufacturing.UI`, which makes the bare name ambiguous or resolves it to the wrong class. That needs a quick check.

I'll qualify the reference as `Module.Defs` rather than add a using alias. An explicit prefix reads the same at every call site and can't be shadowed again. The same change is needed wherever the UI uses bare `Defs`: work UoM, work precision, detailed worker time, BOM-to-operations, the Gantt solver multipliers and `ModuleCode` in permission checks. None of the logic changes, including the lotSize fallback and the bool cast. A test should confirm the project builds and that an indivisible quantity still triggers the message when the parameter is true.